A forced area-move request cannot say how it was triggered. The automatic path, where piled-up boss events lead to watching an ad for a 30-second coupon, looks the same as a player accepting a boss challenge outright. Receivers need to tell the two apart. Existing senders should keep working unchanged.

Right now `ForceAreaMoveRequest.GetFromPool(kind)` takes a pooled instance and sets only `Kind`. That leaves the handler nothing to branch on. I'm adding a bool, `Automatics`, rather than another `RequestKind` value. The automatic-versus-manual split cuts across kinds such as `ChallengeBoss`, so it doesn't belong in that enum. The bool means true for the ad/coupon path when boss events accumulate, and false to go straight to the boss challenge on accept. The new parameter defaults to true, so current call sites compile untouched. I'm assuming their present behaviour is the automatic path, and I still need to check that.

Instances are pooled, so `GetFromPool` has to assign the flag on every call. Otherwise a false left from an earlier use could leak into the next request. A test should cover that: take a request with false, return it to the pool, take one again without the argument, and expect true. I'm also switching `using Inside` to the alias `Events = Inside.Events`, matching the sibling event files, so `Events.Pool` still resolves. The receiving handlers still need to read the flag.